The cursor-type enumeration in the shared MediaClient DTOs now uses different member names, such as Arrow, IBeam, PointingHand, CrossHair and NotAllowed, in place of the old upper-case names like DEFAULT, TEXT, POINT and NA. The WPF layer still switches on the old names, so it no longer builds against the updated DTOs. The WPF client must build again, and every cursor type a remote session reports must show exactly the same WPF cursor as before, so users see no change in pointer behaviour during collaboration.

The WPF core translates the cursor type reported by the media client into a System.Windows.Input cursor. It starts from Arrow and switches over the old enum members. DEFAULT gives Arrow, TEXT gives IBeam, POINT gives Hand, and so on. PAN gives UpArrow, WAIT gives AppStarting rather than Wait, and NA gives No. There is no default branch, so any value that no case matches falls back to Arrow. The DTO enum's members have been renamed, so every case label now refers to names that no longer exist. That is the reason the build fails; the mapping logic itself is not at fault.

The fix is a one-for-one rename of the labels, keeping each right-hand WPF cursor as it is: Arrow, IBeam, PointingHand, Help, ResizeLeftRight, ResizeUpDown, CrossHair, UpArrow, NWSE, NESW, SizeAll, CursorWait and NotAllowed. I have to read the old names carefully. The old RESIZE_NORTH_WEST_SOUTH case mapped to SizeNESW, so NESW must map to SizeNESW. The old WAIT case used AppStarting on purpose, so CursorWait keeps AppStarting. The file names the WPF Cursor type without qualification, so it probably imports System.Windows.Input, and WPF has its own CursorType there. With both namespaces imported, the bare name would be ambiguous. I will resolve that with a using alias that points CursorType at the DTO enum. Fully qualifying every case label would also work, but it would be noisy. The comment above the UpArrow case still speaks of PAN and WAIT, and it reads oddly now. The mouse event args elsewhere have moved off System.Windows.Input types as well, so other WPF call sites probably need the same kind of review.

A test should cover every enum member and assert the exact WPF cursor it produces. It should include the two deliberate choices, UpArrow for the pan cursor and AppStarting for the wait cursor, and the NESW/NWSE pair, which is easy to swap. It should also check that a value with no case still falls back to Arrow.